The save-writing code is full of casts that convert a value to the type it already has, such as an int cast on a literal 0 or a bool cast on false. These make it harder to see which writes really change the width of a field on disk and which do not. Since the save layout must not shift, readers need to trust that every remaining cast is a real conversion. Please tidy these writes so the bytes produced are exactly the same as today.

Every BinaryWriter.Write call picks its overload from the static type of its argument, so a cast only matters when it changes that type. In this file, iSaveFileIteration is written through an int cast in two places. byCurrentObjectiveGroup is written through a byte cast. The missing "lmb" value is written as an int-cast 0, and the no-display presence flag as a bool-cast false. A literal 0 is already an int and false is already a bool, so those casts do nothing. I still need to confirm that iSaveFileIteration is declared as int and byCurrentObjectiveGroup as byte. If either is wider or narrower, dropping the cast picks a different overload and silently misaligns every later field when loading.

The casts that do change width stay. The UInt16 count casts stay, because the comment explains that the layout depends on two-byte counts and that a longer list would wrap and misalign later fields. The int cast on the "lmb" dictionary value stays too, because that value is probably not an int already. In the same way, the UInt16 cast on enQuestID stays, since an enum has to be converted explicitly. I am not rewriting the comments about layout, since they remain accurate.

A test should write a save before and after the cleanup with the same global data and compare the files byte for byte. It should cover both the null and non-null xSavedDisplay branches, an active quest and no quest, and a player with and without the "lmb" key. That way each touched write is exercised and the fixed-layout promise is pinned down.